NewSwiperRotation4 declares the first entry of a camera path's orientation list as an OrientationPoint. That type no longer matches what the list returns, so the class does not compile. It needs to build again and still rewrite that first orientation's rotation before a path plays.

In two places the code reads the first orientation so it can overwrite its rotation with newCamParentRot. One is the final path's orientationListFinal. The other is the per-station at.cameraPath.orientationList, typed as a CameraPathOrientationList. Both store the element in a local declared as OrientationPoint and then set rotation.eulerAngles on it. The element type of the orientation list is probably now CameraPathOrientation, so those declarations no longer line up with what the indexer returns.

My fix is to retype both locals as CameraPathOrientation. I prefer this to adding a conversion or cast because the code mutates the element it gets back. The change only works if that element is a reference type the path keeps using. A copy would silently drop the rotation change, so I still need to confirm CameraPathOrientation is a class and has a writable rotation field. Any other use of OrientationPoint elsewhere in the project also needs checking. A test should confirm that orientation 0 ends up with the new euler angles once either path starts.